The credit (两融) side of strategy trading has no test coverage. Nothing checks that 组合条件单 refuses to save anything when the market server turns it down. Nothing checks that, once the user agrees, the first order goes out on the first 下单 even before the CombCondApp.exe monitoring program is running. Nothing checks that a TWAP order from 两融>算法交易 reaches the strategy server. A TWAP order whose price-type box has no selection currently breaks instead of going out. A combination order added through the auto-entrust flow should also start running, not only be added. These paths need to work and stay working.

The tests at the end of this test class already drive credit pages through `OnPage` with `StServer.CreditLogIn`, and they assert on what the fake strategy server recorded. They cover ordinary credit orders. They do not cover the 组合条件单 form, the combined-condition presenter, or the S07 TWAP window under 两融. Those are the paths users reach from 策略交易 and 算法交易, so I want a scenario for each.

Writing the TWAP scenario shows a real fault. The setting form indexes `suanfaPriceType` with `cbTwapPriceType.SelectedIndex`. When the user, or a test, fills in only security, direction and volume, that index is -1, and the lookup very likely throws before any order is built. The form's own comment says the combo items and the table must stay in the same order. So treating "no selection" as the first entry, index 0, is the honest default. Filling the combo from the test would hide the bug. Index 0 has to be used both where `PriceType` is set and in the `RadioTypeShow` check, otherwise the two could disagree. In the working flow, the `SK_S07_COMBORDER_ADD` branch passes `SKOperation_Add` to `S07OperateCombOrder`, which only adds the combination order. I change it to `CreateAndRun` so the order also starts. The MOD branch stays as it is.

For the refused market server, I feed the credit basket 两融条件篮子 through `StServer.Answer` on `RspSK_G_QrySpotBasket`. I marshal a single `stGSpotBasket` row for 600000 and 1000 shares. Then I open 新建, pick the basket, tick `ctrl_A1_1`, set the logic to A1 and generate the buy orders. The test should pin down two things: 下单 shows exactly 行情服务器无法连接, and the count of `ReqSK_AddUserDefineMsg` does not move. The form must be closed in a finally block, or a failure leaves it open for later tests. The allocated row is never freed. That is a small leak, acceptable in a test process, though I may want to free it.

The monitoring-program case is hard to reach through the UI without a real CombCondApp.exe. So I go one level down to `CreditCombCondTradePresenter`. I clear `SMMessageHandler` to mimic a fresh start, then call `StartMessageHandler` and `InputCombCondOrder` in that order. I assert that a `ReqSK_AddUserDefineMsg` went out with key `crtcomb` and a value containing 600000. The saved handler must be restored in finally, because other tests probably depend on it.

The TWAP window is `CombOrderForm` from the S07 assembly. I reference it through a new `S07Module` extern alias, the same way `CreditModule` and `StockModule` are already aliased, probably to keep namespaces from clashing. Inside `Modal`, I pick 600000.SSE in `lueSecurity`, choose the first direction, set 1000 and click `PlaceNTWAPOrderBtn`. I collect any message boxes with `ShellTests.MessagesDuring`. The assertions are: no messages, a new `ReqSK_S31_AddAndRunTWAPOrder` call, and a recorded `S3031TWAPOrder` carrying 600000, a target of 1000 and direction '0'.

Timing is a worry. The basket answer arrives asynchronously, so I wait briefly before 新建. I also wait after the refused 下单, so a late save would still be counted. Each `OnPage` call names the controllers it loads: GBasket plus Credit for the condition form, S07TPOV plus Credit for the TWAP page. Those names need to match what the shell actually registers.